When the withdraw page opens, each game item gets colour copies of its order nodes, but the item itself is never given its config entry or told which order nodes it owns. So its text, coins and order timers never appear or update. There is also no way to hide and reset every item's orders at once. The page's game URL is never set either. Each item should show its skin-exchange entry and run its four orders (yellow, green, red, gray) from the moment the page builds them. The page should also be able to clear all of them.

Today the item-building loop in UIWithdraw55 walks each game button. It clones every direct child named OrderNode into a sibling with the same local transform and collects the clones in listOrder. Then it strips each clone down to a single colour child by index. After that the loop moves on. The UIWithdrawChild55 on the button never hears about any of this. Its dicObjOrderData stays null, so RefreshOrede returns straight away, and nothing ever calls Refresh with the item's config. gameUrl is a readonly field with no initializer, so it is null.

I will keep a second list of the original OrderNode objects next to the clones. The clones only keep a colour, while the originals keep the timer and marks that RefreshOrede needs, so the originals are what the child should track. After the stripping step I get the child component and pass it those nodes. The child's new SetOrderNodes pairs the j-th node with yellow, green, red and gray in turn, stamps each with the current time, and stops at four. Then I call Refresh with MyJson.config.exchange_skin[i]. That indexing assumes the config has an entry for every active button, which needs a look. I also add HidAllChild, which loops over arrGameBtn and calls HidOrderNodes. That call deactivates the nodes and nulls the dictionary, so a later RefreshOrede does nothing. gameUrl gets initialised from NetAddress.Url("/skin/getByGame").

A test should open the page and check that each item shows its config text and has its order nodes active with the right colour state. It should then check that HidAllChild leaves every order node hidden.